The layer that 3D preview models render on is written as the bare number 16 in many places. It appears in the role-selection screen, the main menu, the clothes showcase, the pet screens and the shared preview helper. One purchase screen also hard-codes 5 for its 2D UI layer. If the preview layer ever moves, every copy has to be found and edited by hand, and any one that is missed puts a model on the wrong layer, where the preview camera no longer draws it. The preview layer should be defined once and used by name everywhere.

Today the role-selection screen calls UI_Menu_PreShow.Instance.RoleShow with the literal 16 as its third argument. It does this in each character branch: roles 1 to 4, each with a costume-id range check on SaveDataManager.CurUseClothers. It does it again in the guide path that previews roleidtoGuide. RoleShow takes that value as its Layers parameter, and the Chinese doc comment on it says the default is 16. Inside UI_Menu_PreShow the same 16 is passed to PlayerAssetManager.CreatRole and to every PetAssetManager.CreatPet call. Other screens do the same thing: UI_Menu, UI_ShowClothers, UI_Pets and UI_Menu_LoadPet. Nothing in the code links these numbers to each other or says what 16 means, so a reader has to guess that it is the preview layer.

The fix is a single named value, GlobalEnumDefine.LayerIdForPreVew, used at every one of these sites. The default value of RoleShow's Layers parameter also becomes that name. A C# default parameter has to be a compile-time constant, so the definition must be a const and not a static readonly field. I'll check that GlobalEnumDefine declares it that way and that its value is 16, so nothing renders differently. The spelling of the name is odd, but I'll use it exactly as it is declared. UI_BuySuccess passes 5 to CreatPet for a model shown over the 2D UI, so it gets the matching name GlobalEnumDefine.LayerIdFor2DUI, whose value should be 5.

I considered dropping the third argument and relying on RoleShow's default. That would shorten the callers, but it hides which layer each caller wants. The callers in UI_ShowClothers already pass Showobj as 1 and state every argument, so naming the layer explicitly everywhere reads more consistently. A per-screen field would bring back the duplication this is meant to remove.

This has to cover every role branch and the guide branch in this file, plus the helper and the other screens listed, otherwise a stray 16 survives. Afterwards I should search the project for remaining literal 16 or 5 layer arguments to CreatRole, CreatPet and RoleShow, since there may be callers I haven't listed. The doc comment still says "默认为16", which stays true as long as the constant is 16. The costume range checks, the Linshi assignments and the toggle handling are not touched.

For verification, the preview models on the role-select, clothes, pets and menu screens should still end up on layer 16, and the bought pet in UI_BuySuccess should still end up on layer 5. A small check that these two constants equal the layer indices the preview and UI cameras cull on would catch any future drift between them.